The test that checks a received mail hands out its coin reward and then leaves the list creates its mail with an unclear "h19 coins" title. The title should say plainly what the mail is, so the test reads cleanly and is easy to maintain.

In ReceivedMailGivesItsRewardsAndLeavesTheList, the test adds a mail through store.AddMail with the title "h19 coins", a body text and a Prize(1, 1001, 300). It taps MainScreen.mEmailBtn and then finds the row by exact match: the first EmailItem whose OfficialNameLab.text equals mail.Title. The "h19" prefix carries no meaning for what the test checks. The lookup compares the label text against the stored title exactly, so an odd prefix adds one more way for the match to break if the label ever formats or shortens what it shows. That last point is a guess; how the label renders titles still needs a look.

I'll rename the title to "coins" and leave the recipient, body, prize and the lookup unchanged. The row lambda keeps reading mail.Title, so nothing else in this test has to change. Other tests that use the same kind of label should probably get the same check for consistency. The test should still pin down that the right row is found, that the reward is granted, and that the row then disappears.